The barcode field on Android needs to honour its element's maximum length when a code is typed or pasted. Overlong input should be cut back to the limit straight away, and the element should store only the cut value. We want a test that pins this behaviour down.

The test class already builds fields against `_app` and locates their views with `Find<EditText>`. I want the same treatment for `BarcodeField`. I build a `BarcodeElement` with a `MaxLength` of 5, give the field a `DialogListFragment`, create its view, and set the `EditText` text directly. A four-character code such as "A-10" is under the limit, so `element.Items` should hold exactly that one entry. The wiring that writes typed text into `Items` and trims it to `MaxLength` is in `BarcodeField` and needs a look there. I am not changing that code here.

The edge case I care about is a paste that overshoots by several characters at once. Trimming that removes only the last character would leave the text still too long. So I paste "A-10wxyz", three characters past the limit. I assert two things: the visible text becomes "A-10w", and `Items` holds only that value. This proves the cut happens in one step and that the element does not keep the overlong string.